The DAQmx acquisition device class is only a skeleton. Every method returns a placeholder. Creating a device always yields nothing. It reports no voltage ranges. Scans claim to succeed and be complete without acquiring anything. Feedback mode produces no data, and digital lines are never written or read. As a result, no analog signal reaches the channels on an NI board. I want the device to work on a real DAQmx board. It should list and describe the board, calibrate a channel, run timed scans (internal or external trigger), stream feedback data, and drive the capture signal line.

Right now `DAQmx_AD_Device` does nothing. Its private constructor ignores the `Device` it receives. Both `CreateADDevice` overloads return null, `DAQDevice` is null, and `VoltageRangesCount` is 0. `GetVoltageLimits` returns true without touching its ref arguments. `PrepareToScan`, `StartToScan` and `PrepareToFeedback` return 0, and `IsScanStarted` and `IsScanComplete` both return true. `ReadDIOLine` returns -1. Callers therefore see a device that accepts every request and fills no buffer, which is worse than failing loudly.

The constructor has to keep the `Device` and copy its ID into `deviceName`. It also takes the AI physical channels and the DO lines, sets RSE terminal configuration, and calls `InitVarDevice`. The resolution must be read from the board after that call, because the base `InitVarDevice` resets `converterResolution` to 16. The factories look the device up in `DaqSystem.Local.Devices` and return null when the index is out of range or the ID is unknown. "No board, no device" is what upper layers can test. Voltage ranges come from the flat `AIVoltageRanges` array as min/max pairs, so the count is half its length. `GetVoltageLimits` rejects an out-of-range index. `GetVoltageRange` builds its text through `MakeVoltageRange`, which probably lives in the base class.

Both finite scans and feedback need the same setup, so I'm putting it in one private `PrepareTask` that takes the `SampleQuantityMode`. It cleans up any previous task and keeps only the channels with `Acquire` set. It creates one voltage channel per acquired channel and clocks everything at the first channel's `Frequency`. This is a single task and a single clock; supporting per-channel rates would need a different design, and I'm not building that now. The sample count is `duration * scanRate`, rounded. When `tasc` asks for an external trigger, the start trigger becomes a digital edge on `/Dev/PFIn`, with the edge direction taken from the mode. A `DaqException` or an empty channel list gives -1 and sets `lastError`. For finite scans the channels get `nbIm` set and `ReserveRequiredSize` is called up front.

`CollectDataAD` reads all pending unscaled samples and writes them into each scanned channel's buffer starting at `fromIm`, growing the buffer if it is short. Feedback reads a sequence of a tenth of a second from `OnSampleComplete` and appends it, under a lock, to a list of sequences. `GetDataSequence` passes samples to `RecordFBData`. `StoreDataAD` is used only when recording. It rebuilds the buffers from the stored sequences, capped at what was actually recorded. `OnTaskDone` clears `isRunning` and records an error if there was one. `StopToScan`, `WaitForStopped` and `CleanUp` must tolerate a null task. `GetAcquiredDuration` must guard against a zero rate. `CalibrateChannel` uses its own short-lived finite task and stores the mean raw value in `Offset`. The DIO helpers create a short-lived task per call and map any exception to -1. `SetCaptureSignal` writes line 0 only when there are DO lines.

This depends on other pieces. The base `CAD_Device` has to fill `nbChannels`, `Offset` and the physical-channel accessors. `CADChannel` has to allocate `FData` in `ReserveRequiredSize` and keep a ring buffer for `RecordFBData`. Both need filling in together with this class. The usings change too: `Microsoft.Win32` goes, and `System` plus `System.Collections.Generic` come in.

The test should start with no device registered and check that `CreateADDevice(0)` is null. It then registers a fake 8-channel board with ranges -10..10 and -5..5, and checks that `GetNbChannels` is 8 and that range 1 reads "-5 V .. 5 V". Next it acquires channels 0 and 2 at 1000 Hz for 0.05 s and checks for 50 samples carrying the expected values. Finally, it checks that a channel that was not acquired stays at `nbIm` 0.